If a client changes its password while the server is running and someone then opens the Users dialog on the server, the change is lost. Opening the dialog rereads the user store from disk, and the next add or edit saves that stale copy over it. Changes the running server holds but has not yet saved should survive managing users.

The first time `PopulateLvwUsers` fills the list, it takes `UserManager.Instance` and calls `Load()`. That instance is probably the same one the running server updates when it handles `ChangePassword`. Those updates stay in memory until a save, so `Load()` replaces them with the file's contents. Adding or modifying a user then calls `userManager.Save()`, which writes the old password back to disk. I could save before loading, but skipping the load is simpler. I will load only when `ChatServer.Instance.Status` is not `Online`. When the server is offline, the dialog still reads the file as it does now.

The exit path probably needs a look too, so that held changes are saved before `server.Stop()`. While I am in this code, I will also dispose the `UserFrm` instances after `ShowDialog`, because modal forms are not disposed on close. A test should change carol's password through a peer, open the Users dialog, and add dave. It should then assert that carol's stored password is the new one.